In OnlineLevelChallengeManager, the static helper that leaves gameplay mode is named as if it were a coroutine, but it is an ordinary synchronous method. The name misleads readers and invites misuse, such as starting it with StartCoroutine. It should be named for what it does, with no change in behaviour.

The helper ExitPlayingCoroutine is a private static void method that only calls shapeshifterPlaceHolder.QuitGameplayMode(). It does not return IEnumerator and never yields, so the "Coroutine" suffix is wrong. That is confusing in this class, which also has real coroutines, such as the one that yields WaitForSeconds(wait) and then calls this helper. Someone reading that coroutine could think it is chaining into a second coroutine, or could try to pass the helper to StartCoroutine. I will rename it to ExitPlaying. I will not convert it into a real coroutine, because every caller expects it to finish at once: the delayed routine sets isPLaying to false right after calling it.

The method is private, so its callers are probably all in this file. There are three: the delayed coroutine, and the two methods that guard the call with isPLaying == true, one of which then calls PrepareToStartChallenge(false). All three must use the new name. The project should still be searched for string-based or reflective references to the old name. No behaviour changes, so a compile check plus the existing exit and restart paths are enough to confirm nothing breaks.